Two local variables in SkillUtil have names that hide their purpose. In the practice-room setup, the table of custom room properties is called `b1`. In the skill-swap check, the counter of active skills is called `beidongCount`, a name that is unclear and does not say it counts skills whose `active` flag is set. Please give both clear, descriptive names so the code is easier to read and review. Behaviour must not change: the practice room and the swap check should work exactly as they do now.

The practice-room code builds a Hashtable, adds an "isPractice" entry set to true, and assigns it to `options.CustomRoomProperties` before calling `PhotonNetwork.CreateRoom`. The local is named `b1`, which says nothing about what it holds. Further down, the swap check looks at the other two skill slots for the given `skillPos` and at `newSkill`. It increments `beidongCount` once if either of the other two slots has `active` set, and once more if `newSkill` does, and returns true when the count is 0. The name is unclear and does not match what the variable counts. The comment already calls the zero case "all inactive", so the name works against the comment.

I rename `b1` to `roomProperties` and `beidongCount` to `activeCount`. Both are method-local, so no other code or serialized data depends on them, and nothing outside this file needs to change. This is a rename only. I leave the comparisons, the branch structure, the "isPractice" key and its value exactly as they are. Any deeper question about how the slots are counted is a separate matter for a separate review, not something to mix into a rename.

Edge cases are limited to making sure every use is updated. That means the declaration, each increment in the three `skillPos` branches, the increment for `newSkill.active`, and the final `== 0` test. A missed reference would fail to compile, not change behaviour. A test should confirm that the swap check returns the same result as before for each `skillPos` and each combination of active flags. It should also confirm that a practice room is still created with "isPractice" set to true.